With custom fields enabled, importing customers or invoices through the default column mapping loses every custom field value. A customer's "Region" or an invoice's "Project" never reaches the host, and exporting afterwards shows it empty. The values do arrive, but without field names. The builder keeps a value only when its name matches a defined field, so all of them are dropped. Values that the default mapping supplies should be tied to their defined fields, written to the host record and visible again on export. Explicit name columns should keep working exactly as now.

The three builders each loop over the 30 value/name slots, with `i` running from 0 while it is below 30. For each slot they call `FetchValue` and `FetchName`, then keep the value only when a defined field has exactly that case-sensitive name. `GetField` also requires that field to be assigned to the job's entity type. `GetLineCustomField` checks the name only. The default mapping fills FieldValueN in the order of the defined fields and leaves the name slots empty. So `name` comes back null, nothing matches, and every value silently disappears.

I don't want to change how names are matched, or teach the mapping layer to emit names. The cheapest fix uses the ordering the mapping already relies on. When `FetchName` returns null, I take the name of the defined field at the same index, using `ElementAtOrDefault(i)?.Name`. An index beyond the end of the defined list then gives a null name, not an exception. An explicit name column still wins, because the fallback only applies to a null name. The existing exact-name comparison and, in `GetField`, the entity-assignment check stay exactly as they are. The same one-line fallback goes into all three loops, and the doc comments should say that position is used. This needs `System.Linq`. The approach only holds if the mapping and the builders iterate the defined fields in the same order, which I should confirm.

Attaching names alone is probably not enough. The transformer that builds the DataExtMod request still needs a look. List entities seem to need the list data-ext type and a ListObjRef, and transactions seem to need a TxnID rather than a line element. The test should define Region on Customer and Project on Invoice, then import CSVs that include an undefined column and a blank value. It should assert the exact names and values on the host, and that an export returns North, South and null.